When WKT with more than one part (several rings or sub-geometries) is parsed, the per-part boundaries returned in `np` do not line up with the flat point array `p`. Code that slices `p` into parts therefore gets the wrong ranges from the second part on, and stale values can appear if the caller reuses the array. `np` should hold running point totals, with part i running from p(np(i - 1)) to p(np(i) - 1) for every geometry type the parser handles. The documentation should describe this contract clearly.

`WKTParse` fills a flat array `p` with every point and records part boundaries in `np`, with `np(0) = 0`. Each geometry branch loops while `Pos > 0` and bumps `nr` for each part it reads. Nothing in these branches sets `np(nr)` before the part's points are read. The point-reading code probably increments `np(nr)` per point, so each slot starts from whatever the caller's array already held. With a freshly allocated array that gives plain per-part counts, which is what the summary currently promises. Anything that treats `np` as offsets into `p` breaks once there is a second part, and a reused array gives garbage.

I want `np` to be cumulative, because that lets a consumer find any part's range directly without summing counts. The smallest fix is to seed `np(nr)` from `np(nr - 1)` right after `nr += 1` in each of the five part loops, so the per-point increments continue from the previous total. Rewriting every consumer to sum counts instead would spread the fix across the project, and it would still leave the stale-value problem when arrays are reused. I also need to rewrite the summary to describe running totals and the index range of part i. Any caller that currently converts counts into offsets itself probably needs a look so it doesn't convert twice.

A test should parse a two-ring input and check that `np(1)` equals the first ring's point count and `np(2)` equals the combined total. It should cover each of the five branches, a single-part input (where totals and counts match), and an `np` array prefilled with nonzero values, to confirm that stale contents no longer leak through.